In the logging utilities, the method that decides whether application logging is on for a given app name keeps its result in a variable called `er`. The name says nothing about what it holds. I want a clear name so the check is easy to read and maintain, with no change in behaviour.

The method starts a flag at false and creates an `OptionsManager`. If `AppLogEnabled` is set, it loops over the modules. When an enabled module's name matches `appName` in a case-insensitive `String.Compare`, it sets the flag to true and breaks. It then returns the flag. The flag is called `er`, which could be read as "error" or as nothing at all, and the comments around it have to explain what it means. I'm renaming it to `enabled`, which is what the method returns. I prefer this to adding more comments, because the name then carries the meaning.

It is a local variable, so only its declaration, the assignment inside the loop and the return statement change. The early break, the case-insensitive match and the false result when app logging is off all stay as they are. The same naming cleanup is going into related logging files, for example `i1` becomes `cpuNumber` and `array` becomes `modules`. Since behaviour doesn't change, existing tests should pass unchanged. A test could still check that the result is true only when app logging is on and an enabled module matches, and false otherwise.